The validation client the utility generates is wrong in two ways. An attribute such as [DataType(DataType.EmailAddress)] loses its argument when the attribute type has a later constructor that can't be filled from the instance. The output file can also stay open or be only partly written, so a second run in the same process fails or reads stale output. Generated validation must match the model, and repeated runs must work.

The generator tries attribute constructors from fewest parameters to most. It clears one shared constructorParams list for each constructor that has parameters, so the arguments of the last constructor attempted are kept, even when that constructor could not be satisfied. DataTypeAttribute ends with the customDataType constructor, which an EmailAddress instance can't fill. The emitted attribute therefore loses the enum argument. My fix is to build each constructor's arguments apart and keep only those of a constructor that is fully satisfied. Two nearby problems need fixing as well. The ValidationAttribute check has IsAssignableFrom the wrong way round, so it must be reversed. Complex types must clear _currentTypeName, because they get no ValidateProperty method.

On output, the generator only flushes the StreamWriter it creates, and the utility never closes fStream. I'll close a writer the generator owns, and close fStream in the utility's finally block. For the tests, I'll add a Game entity in XBoxGamesModel that carries [DataType(DataType.EmailAddress)]. One test runs with /v, checks that the fully qualified DataType(...EmailAddress) text is in the output, and compiles it. The no-validation test first runs with /v and then runs plain, which shows the file is released between runs.